The watch-app configuration loop has some needless clutter: a temporary variable that is used only once to find the service folder, and a redundant object cast when each WatchApp is stored. Tidy this up so the code reads cleanly, without changing how apps are loaded or logged.

Right now the loop reads each app's settings, calls Assembly.GetExecutingAssembly().Location and stores the result in assemblyPath, then passes that to Path.GetDirectoryName to get currentDir. That directory replaces the {CurrentDirectory} placeholder in the configured path. assemblyPath is never used again, so I fold the call into the GetDirectoryName expression. The (object) cast on the new WatchApp passed to watchApps.Add adds nothing. The collection probably accepts WatchApp directly, but I still need to confirm its element type so the cast can go without a compile error or a change to which overload is picked.

The startup code that hides the console has the same pattern: a one-use consoleWindow local around GetConsoleWindow. I inline that too, to match. None of this should change behaviour. The empty-path break, the placeholder replacement, the index increment and the log entry all stay as they are. A quick check is enough: with two configured apps, one using {CurrentDirectory}, both are still registered with the expanded paths.